In the Curitiba lot query conversion, the loop that copies each returned NFS-e into the response rebinds the same local shortcut to `orig.ListaNfse` on every pass, even though it never changes. Tidy this up so the shortcut is set once for the whole lot. The converted notes and their order must stay exactly as they are.

When the Curitiba lot query reports status 4, the code builds a `ConsultarLoteRpsRespostaListaNfse` with a `CompNfse` array the length of `orig.ListaNfse.CompNfse`. It then fills that array backwards, from the last index down to zero, because the prefeitura XML ends up saved under the first note's number. Inside that loop it declares `proxy_curitiba.ListaNfse o = orig.ListaNfse` again on each iteration. The value is the same every time, so the declaration belongs before the loop. Hoisting it gives exactly the same result, and it makes clear that `o` is the whole list, not the current note.

I am not reversing the loop direction or changing how each `tcCompNfse`, `tcNfse` or `tcInfNfse` is built, since the backward order matters. Before moving the declaration I still need to check that no other `o` exists in the enclosing scope, because that would clash once it sits outside the loop. An empty `CompNfse` should still give an empty array. A useful test converts a lot with several notes and checks that each index is filled from the matching source note, as it is now.